The agent-maintenance form no longer builds against the current shared UI framework and service proxies. It still uses style, toolbar-button and edit-mode names that the framework no longer offers, and it calls the person lookup with a parameter passing mode the proxy no longer accepts. `GlobalClass` and `SystemSvcProxy` also probably resolve ambiguously now. The form should compile again and keep working as before: its toolbar commands, printing, multi-language registration, filling in the operator on add, and the corp-code field that depends on the user's permission. Other screens are being moved to the same API.

The form inherits from the shared STMM base. Its constructor sets `base.SelectedStyle = STStyle.A` and builds `CommonButtons` from `ToolButton.Clear`, `Retrieve`, `Language` and `BrowsePreview`, along with others. The button handler switches on those same members. When a row is added, the code calls `proxy.GetPerson(ref person, …)` and fills `qsOperator` only if that call succeeds. During setup, `IsExistPersonRelatingOperationAuthority(…, "ALTERNAME", "01")` decides whether `txtCorpCode` gets `ControlEditMode.QueryOnly` or `Modification`. The framework now exposes different members. The sibling screens being migrated use `STStyle.STDP`/`STSP`, `ToolButton.Refresh`, `MultiLanguage`, `Add`, `Insert`, `Confirm` and `Close`, and `ControlEditMode.AnyEdit`/`NoEdit`. `GetPerson` now takes its result as `out`. This form uses the old names, so it fails to compile.

I am following the same approach as the other migrated screens. I point each member at its nearest current equivalent, change `ref` to `out` at the `GetPerson` call, and add `GlobalClass` and `SystemSvcProxy` aliases so those names bind to the QUADEDOR ones. An adapter or shim that restores the old enum names would keep the call sites unchanged. It would also leave this form out of step with every other screen, so I am not doing that. `STDP` replaces `A` because this form is a browse grid with `dgvSTDPBrowse`. `Language` maps to `MultiLanguage` and `BrowsePreview` to `Preview`. The `Preview` case still prints the grid.

Some mappings need a careful check. Clear and Retrieve both end up as `ToolButton.Refresh`. That puts two identical entries in `CommonButtons` and two case labels with the same value in the handler switch. C# rejects duplicate case labels, and the two branches do different work: one clears `txtCorpCode` and the name fields, the other calls `DataRetrieve()`. I have to confirm that this compiles and that both commands still reach the user. The corp-code edit mode is a similar problem. Both branches of the permission check now map to `AnyEdit`, which would remove the difference between users with and without the "ALTERNAME"/"01" authority. Another screen maps the no-permission case to `NoEdit`, so this form needs a second look before I treat the mapping as final.

The `out` change has one consequence worth noting. The variable passed in is always assigned by the callee now, so `person` no longer carries its earlier value through a failed lookup. The form only reads `RunTimeInformation` values when the call succeeds, so the operator field behaves the same either way. Other forms that call `GetPerson`, and any other use of the removed enum members across the solution, also have to change. The build will show where they are.

A test should check several things. The form builds. Each toolbar command still runs its own handler: clear empties only the code and the two name fields, query lists every agent, multi-language is refused when `txtID` is empty, and print goes to the grid. On add, the operator field is filled when `GetPerson` succeeds and left alone when it fails. The corp-code field is editable for a user with the "ALTERNAME" authority, and the test should show whether a user without it can still edit the field.